The invoice job tests open the sale form without the state the application normally has when it starts. The splash screen loads the company's sub-systems before the main window opens, but the tests never do that step, so the sale form runs under conditions no real user sees. The test that reopens and edits a sale also assumes that saving the edit just succeeds. The tests should run against the same startup state as the application. The edit test should check what really happens when an edited sale is saved, which is that it meets the stock check.

In the application, the splash fills GlobalVars.dtSubSystems from tbl_TK_Tld1 joined to tbl_TK_Tld2 before frmMain opens. The InvoiceJobsTests constructor opens the company and seeds accounts, but it never fills that table. Whatever the sale form decides from the sub-systems therefore starts from an unset value. I'll have the constructor run the same query through Company.Read and assign the result. A fresh company probably holds no rows, so the tests get a real table that may be empty, not a missing one. Running the same query is better than building a dummy table by hand, because the tests then follow the schema the splash actually reads.

The current edit test types 3 into V_Asl, expects btnSave_Nesye to return no messages, and then asserts Tedad is 3 and J_F is 3270000. That follows a path that skips the edit's stock check, the one the chkIsHavale comment points at. I'll have the test type 1 instead and expect a single message from the press that starts with " موجودی کالای پیچ". I match on StartsWith, not the full text, so the check still holds if the rest of the wording names amounts that may change. Assert.Single also pins that the stock check is the only thing that answers.

Since that warning means the edit is not written, the stored tbl_F_Aglm quantity should still be the original 2. The J_F total check goes away because no new total is saved. The test name should say the edit reaches the stock check instead of saying it was edited. The listing and reopen assertions before the edit stay as they are.